The "Rank 1 Pasture" option in the build menus, BuildPlacer2 among them, never runs the normal construction: no frame appears and no timer counts down. Picking it should work like the other buildings, with a construction frame and then the finished pasture on the plot.

Right now the "Rank 1 Pasture" button loads the pasture prefab into tBuilding and the grass prefab into bTerrain. It sets buildTer instead of buildConst and sets canBuild to false. According to the old comment, Update only begins a construction frame and countdown when buildConst is set, so the pasture choice never goes through the frame build. I'll load the pasture into building and set buildConst, the same as the other buttons, so it uses the standard frame-and-timer path. I'll keep loading the grass into bTerrain, because something probably still reads it, and I'll remove the comment that is no longer true. A separate terrain path with its own flag is the other option, but it would duplicate the timer logic, and tBuilding seems to carry over state from earlier choices.

The same bug shows up in BuildMenu10 and in the other build menu scripts, so each one needs the same fix. There should be a test, parameterised over each script, that presses Linked Harvesting and then Rank 1 Pasture. It should check that a Construction Frame(Clone) sits at the site, and that after roughly five seconds a Rank 1 Pasture(Clone) is there in its place.